The fight code's delayed-call helper keeps its own private list of pending calls, with its own id counter and its own rules for removing entries while they are being iterated. That duplicates the bookkeeping the shared fight call machinery already does, and the two can drift apart. I want delayed calls to run on the same shared machinery, with unchanged behaviour for callers: the same id-based cancel, and a call that repeats every `delay` seconds until it is deleted.

Today `FightDelayCall` stores `DelayItem` records in a static list. `DelayCall` bumps `s_LastId` and wraps it back to 1 if it goes non-positive. `Delete` nulls out `fun` instead of removing the entry. `Update` walks only the first `count` entries, so calls added during a callback wait for the next tick. It skips nulled or not-yet-due items, resets `nextTime = time + delay` before invoking, and finally runs `RemoveAll` on nulled entries. So each call fires repeatedly every `delay`, not once. All of this (id allocation, deferred removal, safe iteration) is generic event-list work. It belongs in one place, not in a hand-rolled copy here.

I'll hold a static `FightCallUtil` and wrap each delayed call in a closure that captures its own `nextTime`. The closure returns early until the time is reached, then pushes `nextTime` forward and calls `fun`. That keeps the repeat-every-delay semantics. `Delete` becomes `Remove(id)`, and `Update` forwards `time` with a deltaTime of `0f`, since nothing here uses it. The early return of 0 for invalid input stays. I still need to check a few things about `FightCallUtil`: that `AddEvent` never hands out 0 as an id, and that removing or adding entries from inside a callback is handled the way the old list handled it. A test should cover several things: a call that fires at and after its delay and then again one delay later; `Delete` stopping it, including from inside its own callback; a call added during `Update` not running in that same pass; and every returned id being non-zero.